The skeleton enemy's attack routine carries an odd name, `AttackS`, that doesn't match how other enemies name their attack behaviour. Rename it to a plain, consistent attack name so the enemy code reads uniformly and is easier to maintain. Gameplay should stay exactly as it is.

`SkeletonEnemy` has a private method `AttackS` that plays the melee sound through `aSource.PlayOneShot` and instantiates `skeletonAttackPf` with an `EnemyAttackClass` attached. It is called from the state handling when the skeleton is in `SkeletonState.Attacking` and within 0.1 units of `attackPos`. The trailing "S" is unclear and adds nothing, so I'm renaming it to `Attack`. I'm not adding a wrapper or keeping the old name as an alias, because the method is private and a second name would just keep the confusion. Since it's private, only the one call site in the state switch needs updating.

One thing to check: the class extends `Enemy` and implements `IEnemy`. If either already declares an `Attack` member, this name could hide or clash with it, or end up satisfying the interface by accident. I need to look at both types before settling on the name. Behaviour should be unchanged, so a quick play check that skeletons still swing and play their sound is enough.